Asking the business layer for a supervisor's appointments currently returns every appointment, because the supervisor ID it receives is ignored. The result should contain only appointments that have a non-deleted treatment belonging to that supervisor, so screens built on it show the right set.

The business method already takes a `supervisorID`, but it calls `AppointmentsDAO.SelectAllElementsIntoDataTable()`, which has no filter, so the parameter does nothing. I plan to add a separate DAO query method that takes the supervisor ID. It selects from `tbAppointments` where `Id` is in the `id_of_appointment` values of `treatments_of_appointment` for that `id_of_supervisor`, with `ifnull(deleted, 0) = 0`. Using IN instead of a JOIN means an appointment with several treatments by the same supervisor still appears once. Soft-deleted treatments do not count. Filtering in the DAO avoids loading every appointment and then scanning treatments in C#. The business call then switches to the new method.

For the test, I give the second appointment's treatment a supervisor value of 77 through the `Treatment` helper, whose fourth argument is probably the supervisor. The first appointment's treatments keep 0. The test should check that querying by 77 returns exactly one row, and that its `Id` is the second appointment.